The Layouts menu in the main window doesn't work. "Save Current Layout" does nothing when clicked, and there is no way to reopen a layout you arranged earlier. Users who set up the docked panels (timeline, game settings, particle list, visibility, recording settings) for different jobs have to rebuild them by hand each time. Saving should let the user pick a name and store the current arrangement in the settings layouts folder. Every saved layout should then appear in the Layouts menu, and choosing one should restore that arrangement, with the View menu checkmarks matching which panels are visible.

Today `saveCurrentLayoutToolStripMenuItem_Click` has an empty body. The form already defines `_layoutFolder` as settings\layouts\ under the working directory, but nothing writes to it or reads from it. The form restores the last layout from `_lastLayout` at startup. Since the `DockStateChanged` handlers are attached only after that point, the constructor sets the five View menu `Checked` flags by hand, from each panel's `DockState` compared against `DockState.Hidden`. `ResetDockPanel` already exists and detaches every panel by setting its `DockPanel` to null. There is also a `_deserializeDockContent` callback that the startup load uses.

Saving is simple. I create the layouts folder if it's missing and open a `SaveFileDialog` filtered to xml and started in that folder. On OK I call `dockPanel.SaveAsXml` on the chosen file. I'm using a file dialog instead of a bare name prompt because it handles overwrite confirmation and bad names for free, and it matches the xml format the startup load already uses.

Loading needs menu entries, and the natural anchor is the existing `toolStripSeparator1` in `layoutsToolStripMenuItem`. Everything below that separator is generated. I'll write one routine that removes items from the end of the dropdown until the separator is the last item. It then stops if the folder doesn't exist, and otherwise adds one item per *.xml file, named without the extension and carrying the full path in `Tag`. I call it once in the constructor after either startup branch, and again after a successful save so a new layout shows up immediately. Rebuilding the whole list each time avoids duplicates when an existing file is overwritten. The removal loop assumes the separator really is in the dropdown; if the designer ever drops it, the loop would run past the start of the collection. That's worth keeping in mind, but the separator is part of the menu's design.

Clicking a saved layout calls `ResetDockPanel`, then `LoadFromXml` with the path from `Tag` and `_deserializeDockContent`. After that the View checks need syncing, so I'll pull the five-line block from the constructor into a shared method and call it from both places. The `DockStateChanged` handlers may already keep the checks in step after startup, but an explicit sync after a load costs nothing and makes sure the checks match the loaded state. I'm reusing `ResetDockPanel` rather than hiding panels one at a time because the dock library needs contents detached before it loads a new layout, and the startup path presumably relies on the same thing.

I'll make the class `partial`. That leaves room for splitting the form, for example into a designer part, and the tests reach into it by reflection anyway. No other form code needs to change, since the menu items and separator already exist.

A test should run on the shared UI thread inside its own temporary working folder. It should check that a fresh start with no layouts folder leaves nothing after the separator. It should write an xml layout into settings\layouts, call the list-refresh method, and confirm exactly one item named after the file with the path in `Tag`. Refreshing twice should not duplicate entries. Clicking a saved layout that hides a panel should leave that panel's View check off.